The structure's change notifications cannot describe edits that leave the wiring as it was. Swapping a link's ports, cloning a plug box or giving a box a new colour has no kind of its own, so listeners either miss these edits or must treat them as full structural changes. We want distinct change kinds for these cosmetic, topology-preserving edits. Listeners that test for high-level changes should not see them as such. The structure should also get its default and saved control systems from the G-prefixed control-system library that the plug boxes already use.

The nested change-kind enum in Structure ends with StructureNameChanged at 0x80000 and HighLevelMask at 0xFF000. Every kind it has describes a change to the shape of the structure or its name. Nothing covers an edit that keeps the topology intact: swapped link ports, a cloned box, or a recoloured box. I am adding GLinkSwapPorts, PlugBoxCloned and PlugBoxColorSet with one comment that groups them. I give them 0x100000, 0x200000 and 0x400000. Each is a single bit above every existing value, so none overlaps an existing kind. All three also fall outside HighLevelMask, so anything that ANDs a change with that mask to find high-level edits gets zero for them. That matches their meaning, since they do not alter the topology. I could have put them inside the mask, but listeners that rebuild on high-level changes would then do needless work.

The structure still reaches for SysLib.ControlSystemLib in several places: the constructor's default, GetInstance when reading the ControlSystem node's Type attribute from XML, the null fallback, and the catch that retries with the default. GPlugBox already resolves propagators and update rules through GSysLib.GPropagatorLib and GSysLib.GUpdateRuleLib. I am moving all four control-system calls to GSysLib.GControlSystemLib so the structure and its boxes use one library. This only changes the behaviour if the two libraries hand out different defaults or different instances for the same Type name. I also need to check that every place that still names the old library is moved, or the project will mix the two.

setupNameServer spells out Jaltavan.Settings.ConfigManager in full. I am shortening it to ConfigManager. That probably needs a using for Jaltavan.Settings near the top of the file, and I have to confirm that no other ConfigManager makes the name ambiguous. The fallback string of invalid characters stays as it is.

The places that edit link ports, clone boxes and set box colours should now raise these kinds. That is outside this enum, and I need to look at where those operations live. A test should check three things. First, the three values are distinct and each gives zero when ANDed with HighLevelMask. Second, a new Structure gets the default from GSysLib.GControlSystemLib. Third, loading XML with an unknown control-system type falls back to that default instead of throwing.